After a recompiled ARM9 function returns through a `pop {..., pc}`, the CPSR Thumb bit comes out wrong. The exit code sets it from bit 0 of R14. But the instruction actually branches to the word it just popped from the stack, and R14 often holds something unrelated by then, for example after an intervening `bl`. The Thumb state after return should follow bit 0 of the popped return address, which is what the hardware does. Otherwise callers can resume in the wrong instruction set. This needs fixing in every recompiled function that uses this epilogue, and the comments there should describe it correctly.

Each of these epilogues works the same way. Inside a `while (true)` loop, or in one case a plain block, it pops registers from the stack. R4, R3, or R3 to R5, come from the lower words, and the top word goes into a local called `pc`. The code then adjusts `Scheduler.Cycles` through `SequentialSaving` and `JumpCycles`, raises R13, and breaks out. After the loop it calls `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xFF)`. So the Thumb bit is taken from the link register, not from the value that was actually loaded into the program counter.

That is the bug. A `pop` that includes pc on ARM9 interworks on bit 0 of the loaded word, and it leaves R14 alone. R14 at that point is whatever the function body last left in it. In any non-leaf function that is the return address of the last `bl`, and its parity has nothing to do with the caller's state. The cycle accounting already has it right, since `JumpCycles` is fed `(pc & 1)`, so the only inconsistent piece is the CPSR write.

The popped value is scoped inside the inner block, so the trailing `WriteCPSR` can't see it. My fix is to declare `uint pc;` just before the loop or block, make the inner line a plain assignment, and use `pc & 1u` in the CPSR expression. I considered copying the popped value into `ctx.R14` before the write. I'm rejecting that because a pop does not modify LR, so it would corrupt guest state. I also considered moving the CPSR write inside the block next to the read. That would scatter the exit logic, while the code clearly funnels through a single point after the loop. Hoisting the declaration keeps that shape and changes as little as possible.

The edge case I have to check is C# definite assignment. The compiler must see `pc` assigned on every path that reaches the `WriteCPSR`. Within these loops, the pop appears to come before the `break`. Any `continue` or `goto` back to a label leaves the loop without reaching the write. Still, each function needs a compile check, in case some path can break out before the pop has run. In the variant without a loop, the assignment is unconditional inside the block, so that one is straightforward. Register values, the R13 adjustment and the cycle math stay exactly as they are.

The same epilogue pattern appears across many recompiled functions, with different local names such as `__sweep_target`, `target_26`, `uVar12`, `ret` and `tmp20`. Each one needs the same treatment: hoist the popped-target local and use it in the CPSR write. The comments also need rewording to say the bit comes from the return address rather than from R14. There are probably further functions with this epilogue that I still need to find. I'll search for the `ctx.R14 & 1` CPSR pattern that follows a pop of pc, and make sure I don't touch genuine `bx lr` paths, where R14 is the correct source.

For a test, I'd set up a function that pushes an odd, Thumb-mode return address, then sets R14 to an even value before its `pop {r4, pc}`. After the function runs, CPSR bit 5 should be set. The reverse case, with an even stacked value and an odd LR, should clear the bit. R14 itself should be unchanged by the pop, and R13 should rise by the number of popped words times four.